The web menu settings page fails to build. Its page-mode combo box names the list item's value member through `EnumClass` with `object` as the type argument, and the compiler probably no longer accepts that. The page should compile again, and the combo box should still match `PageMode` against each item's `Value`.

In two places the page sets `PageModeValueFieldName` to `nameof(EnumClass<object>.Value)`: once when it first loads a project whose `ModeType` is an enum, and again when the project changes. My guess is that `EnumClass` now has a constraint, such as requiring an enum, that `object` does not meet. The whole expression then fails to compile, even though `nameof` only produces the member name. Any valid type argument gives the same string, "Value", so picking a different one does not change behaviour at runtime.

I will use `PageRoutes`, since it is an enum the page already refers to unqualified. I could hard-code the string "Value" instead, but then the code would not follow a rename of the member, and the existing comment says this field name must match the member compared with `PageMode`. Both assignments have to change together, or one branch still fails. To test it, I would load a menu entry with an enum mode type and check that the combo box preselects the saved `WebMenu.PageMode`. I would also switch projects and check that the list and its value binding still work.